When the SD path is set to a local zip package and SD update is selected, the system-update output checkbox is greyed out but stays ticked if it was already ticked. The sheet then records the local package as an over-the-air update. A disabled option should not still take effect.

Right now `UpdateOutputButton` only toggles `IsEnabled` on `chk_output_system_update`. With `cbo_sd_path.SelectedIndex == 0` and `rdo_sd_update` checked, it disables the box but leaves `IsChecked` as it was. The output code probably reads `IsChecked` without looking at `IsEnabled`, so a stale tick still produces system-update output. The comment next to the `barinfo.SDUpdate` logic even says a local zip package gets written as an over-the-air update. That describes the bug rather than a design choice, so I'll trim the comment back to its first sentence.

The smallest fix is to clear `IsChecked` in the same branch that disables the box. The alternative is to add `IsEnabled` checks at every place that reads the box, which spreads the rule around and is easy to miss in one spot. One edge case: switching back to another path re-enables the box but leaves it unticked, so the user has to tick it again. That is acceptable. A test should tick the box, select a local zip with SD update, and check that the box is both disabled and unchecked. It should then switch the path back and check that the box is enabled and still unchecked.